CSV export produces broken files when a header or cell value contains a double quote. Such values are not escaped, so reading the file back splits or garbles fields. Quotes inside fields should be doubled per CSV rules, so that exported data, including Japanese text in Shift_JIS, reads back unchanged.

When FileLibrary.ExportData writes a CSV, it probably wraps each header and value in quotes but copies any embedded double quote unchanged. A value like say "hi", bye then closes the field early, and the comma after it starts a new column. Column names can carry quotes too, "memo "A"" for example, so the header row has the same flaw. The fix I want is the standard one: double every embedded quote inside a quoted field. I prefer that to stripping quotes or switching to another delimiter, because it keeps the data as it was and TextField already reads quoted CSV.

I need to check whether the export writes Shift_JIS and whether the header and data rows go through one escaping path. If they don't, both paths need fixing. The test should export one header row and one data row that mix quotes, a comma and Japanese text. It should then read the file back through TextField.Context with "," and shift_jis and assert each field comes back exactly as written.